The comment above `ReleasePointer` in `NativeModelHandle4` and `NativeModelObserver5` says a second call does nothing. The code does not guarantee that. Readers may trust a promise the code does not keep, so the misleading comment should go wherever it appears.

`ReleasePointer` calls `NativeMethods.DeleteRecord(pPtr)` and then sets `pPtr` to null. `FinalizePointer` just forwards to it. The comment claims the cleared pointer makes a second call a no-op, but nothing checks for null first. A second call still reaches `DeleteRecord`, this time with a null pointer. Whether that is harmless depends entirely on how `DeleteRecord` treats null, and that still needs a look. The comment states as settled something the method itself does not ensure, so I am deleting it rather than rewording it into another claim I cannot back from these lines.

The same generated-looking pattern probably repeats in other handle and observer classes. I will search for the identical comment text and remove every occurrence so the classes stay consistent. Runtime behaviour does not change: the allocation in the constructor and both methods stay as they are. No new test is needed beyond the project still building.